In the normal doctor item template, tapping a doctor row or the "add to favourites" control does nothing. The commands and the item command parameter that a page or view model binds to the template never arrive inside it, so the controls have nothing to run. The template should receive these values from the page so that taps reach the view model's handlers.

Right now AddDocToFavCommandProperty, DT_ItemCommandProperty and DT_ItemCommandParameterProperty are created with BindingMode.OneWayToSource as their default. A page that binds its view-model command to one of these properties without giving a mode therefore gets a binding that pushes the template's value (null) back to the source. The view-model command never gets into the template. Whatever inside the template binds to DT_ItemCommand or AddDocToFavCommand sees null and does nothing. These values belong to the consumer: the template only reads them. So the default should be OneWay, and the source should flow down into the control. I'm not choosing TwoWay because the template has no reason to write them back. I could also make every consumer set Mode=OneWay explicitly. That is fragile, and the wrong default would still be there for the next person who uses the template.

HospitalPatternItemCommandParameterProperty uses the same OneWayToSource default. I'm leaving it alone because I'm not sure whether some caller reads it back, and that needs a look. I also need to check the XAML that uses this template, and possibly other item templates with the same pattern, for explicit OneWayToSource modes that would override the new default. A test should bind a DelegateCommand<object> from a view model to DT_ItemCommand and to AddDocToFavCommand. It should check that the template's property holds that command, and that executing it with DT_ItemCommandParameter passes the bound item through.